In the bicycle-shop test, the local variable that holds the Pokémon captured for the level 8 Carpfin quest is named `growlit`, but the NPC asks for a Carpfin. The misleading name makes the test hard to read and review. It should be renamed to match the creature it holds, with the test's behaviour unchanged.

The test captures a Pokémon from DB entry 10040 at level 7 and stores `gd.GetPokemon(1)` in a local named `growlit`. It then checks that the shopkeeper says "No Carpfin of level 8 yet?", bumps that Pokémon's `lv` to 8, confirms the hand-over through the backpack select panel, and asserts the Pokémon is gone from `gd.GetPokemons()`. The messages that name a species talk about a Carpfin, so the variable name disagrees with what the test is checking. It is probably left over from a copied test. That kind of mismatch makes a reader wonder whether the wrong species is being captured.

The fix is a plain rename to `carpfin` at the declaration, the level assignment and the `DoesNotContain` assertion. I could instead use a generic name such as `pokemon`, but naming it after the required species reads better next to the quest dialogue. Nothing else in the file refers to the local, and no other code changes. The assertions, the mission-state checks (`State(30105)`, `State(30104)`) and the flow all stay as they are, so the test should pass exactly as before.